When I delete a text in the app and the phone still lists it, restarting the app brings it back. The first poll for incoming texts treats it as a new live message and stores it again. A text deleted here should stay gone even while the phone still lists it.

Today a reload runs HiddenTexts.Apply over the history, so deleted texts stay out of the loaded conversations. The incoming path in MainForm.ApplyIncoming is different. It only skips a text when the conversation already holds one that LiveStore.SameText matches. A deleted text is gone from conv.Messages, so that check misses it, and the phone's listing gets added back and probably written to the live store. I'll add a HiddenTexts.Holds(key, message) check that reads the hidden list and uses the existing Matches rule: the same id, or the same direction and words within a time window. ApplyIncoming will skip any text it matches, which keeps one definition of "the same text". Putting the check before Tapbacks.Apply means a deleted reaction is skipped as well.

In the existing reader test, after the reload I'll feed "secret" through ApplyIncoming on a demo MainForm, using reflection to set history. Its time is two minutes after the original, inside the match window. Then I'll assert the messages are still ["hi", "bye"] and that LiveStore.Load() holds no "secret".